In the arena zoo, the growing, evolving and levelling buttons act on the zoo's dino without asking whether the attacker or the defender is meant. When both exist, the player should be asked which one, and the dialog should then act on the chosen dino.

Today ZooEditDialog sends growing and evolute straight to openDinoDialog with the zoo, and levelling to openDinoDialogs with currentDino, whatever the zoo type. ArenaEditDialog can already ask the player to pick attacker or defender through chooseDino, and it records the pick in selectedDinoType, which the dino dialogs probably read. But nothing in the zoo dialog calls it. ArenaEditDialog is also built as a full window with its own open, cancel button and closing loop, which the zoo dialog doesn't need. So I'll trim it down to the choice alone. chooseDino will take the zoo and fill attackDino and defendDino itself. When there is no separate defender it will return 1 at once, with no question asked. The SceneBuilder also has to create it under HouseDialogs.

In ZooEditDialog I'll route all three buttons through one helper. For a non-arena zoo it keeps the old behaviour. For the arena zoo it runs the choice first and opens nothing if the page closes with 0. Only levelling takes a dino argument, so only that call gets the picked dino swapped in. The test should set up distinct attacker and defender dinos, pick the defender, confirm growing, and assert that the request names id 4.